When a VDM command gets a NAK response instead of an ACK, the test does not recognize the NAK from the follow-up lookup. Also, after the Discover/Enter/Exit Mode results are recorded, the test is not marked as executed. A NAK reply should be accepted and the run should count as completed.

When the first lookup finds no matching response, the code builds a second ValidateMsgSeq for VDM_CMD_Type.Responder_NAK and fetches that message with GetPDMsgFromList. It then passes the result to VDM_ResponseCheck with vdmCmdType, which is ACK on this path. So the NAK the second lookup just searched for goes through the ACK filter, and that filter probably rejects it and sets msgGetMsg to null. The NAK branch therefore never gets to the msgGetMsg != null handling. The fix is to check against Responder_NAK, so the check matches the message type being looked up. The first lookup keeps using vdmCmdType as before.

Separately, the block that adds Res_DiscovMode, Res_EnterMode and Res_ExitMode to TestResultObject never sets IsTestExecuted. I set it to true right after those AddTest calls. A test should cover two cases: a trace where the port partner NAKs a VDM command, which should reach the found-message handling, and a full run, which should leave IsTestExecuted set.